Several chart objects rebuild their render font whenever a user changes a font property, such as a title font, axis label fonts, legend fonts, data cursor and result table fonts, and the custom message font. Today this goes through a helper whose class and method names (`tawak`, `rbhuz`) say nothing about what they do. That makes the font-change path hard to read, review and maintain. We want these conversions to call a clearly named font conversion helper in the shared internal extensions instead. Chart behaviour must not change: every owner must still get a correct render font after any font change.

The font-changed handler dispatches on `font.rbiko`, the object that owns the changed font. For a `TitleBase` it rebuilds `rbgjr` from `m_fontRef`, resets `rbnbf` to a -1 by -1 size and clears `rbgwz`. For `AxisBase` and `AxisPolarBase` it rebuilds `rbqch` from `m_labelsFontRef`, and for `AxisBase` it also resets `rbqbs` to -1f. For `AnnotationTextStyle` it rebuilds `rbgjr` from `rbqux` and frees the annotation's draw data. For `LegendBoxBase` it rebuilds three fonts, plus the category font for the XY, 3D and polar legend subtypes, and then calls `rbrjq` on the owning view. It also covers `ResultTable`, `DataCursor` and `CustomMessageOptions`. Every one of these goes through `tawak.rbhuz`.

The trouble is only readability. `rbhuz` turns a platform font reference into the shared render font, but nothing in its name says so. The surrounding code is already moving to descriptive names. `LegendBoxBase` and `LegendBoxPolar` are switching `rbhuz` to `ToSharedFont` and `rbfbc` to `ToPlatFont`. Colours are switching from `rbhuy` to `ToPlatColor`, the gradient helper from `rbhbi` to `CalculateGradient`, and the result table's measurements from `rbhne` to `MeasureString`. This handler is probably the densest cluster of `rbhuz` calls, so it should follow suit. Otherwise the same conversion would appear under two names.

I will call `ElvaRo.Common.InternalExtensions.InternalExtensions.ToSharedFont` with its full name rather than adding a using directive. `LegendBoxBase` does add a using, but it still writes the full `global::` path at each call. This file sits inside `namespace ElvaRo.WPF.Charting`, where a short `InternalExtensions` could probably resolve to the wrong thing. The full name keeps it unambiguous.

I also considered calling it in extension form on the font reference, since the class name hints at extension methods. I prefer the static call form. It is a one-for-one swap of the old static call, and it makes no null receiver look like a member access.

On edge cases, a comment in `LegendBoxBase` says the render font data is rebuilt even when the font reference is null. So `ToSharedFont` has to accept null exactly as `rbhuz` did, and I should check that before relying on it. The `CustomMessageOptions` branch passes `font` itself rather than a stored field, so the helper must accept whatever type that argument has. The rest of each branch stays untouched: the size resets, `FreeDrawData`, the `rbrjq` refresh and the branch order. Branch order matters because `AxisBase` and `AxisPolarBase`, and the legend subtypes, are tested in sequence.

Other call sites of `rbhuz`, `rbfbc`, `rbhuy`, `rbhne` and `rbhbi` across the charting code still need a look, so the renaming ends up consistent. Whether `tawak` keeps any remaining users afterwards also needs checking before anyone thinks about removing it. I will not assume it goes away here.

A test should change a font on each owner type in turn: title, axis, polar axis, annotation text style, legend box (including each category-font subtype), result table, data cursor and custom message options. It should then assert that the matching render-font field reflects the new font. It should check that cached layout values such as the title size and the axis `rbqbs` are reset. It should also pin down that a null font reference still produces the same render-font value as before. Comparing measured string sizes before and after a font change would catch any drift in the conversion itself.